Several event handlers and helpers in the main form use local variable names that say nothing about what they hold: `str`, `account2`, `v`, `tsss`, and a timer start value named after a menu item. Anyone reading the double-click handler, the batch-delete handler, the account-list builder, the delay loop or the two Unix-time helpers has to work out what each local means. I want these locals renamed so their purpose is clear from the name. Behaviour must stay exactly the same: no changes to logic, UI text or ordering.

The double-click handler on `lvAccount` reads the status sub-item into `str`. If `str` is empty, it sets the cell to "启动中" and calls `RunMainExe` with the item's `account` tag. If `str` is anything other than "启动中", it casts the tag into `account2` and sends "switchView" when the handle is non-zero. `tbBatchDel_Click` uses a bool `v` to record whether any item is checked. `unixTime` and `time` both store the elapsed span in `tsss`. The delay loop that runs when `MenuItem_Pi` is checked keeps its start second in `MenuItem_PiTime`, which reads like a field or a control rather than a timestamp. The account-list builder uses `account2` in three separate places. None of this is wrong, but the names hide what the values are.

My plan is a rename and nothing else. `str` becomes `runStatus`, since it is the run-state cell. In the else branch I use `tag`, the same name the first branch already uses for the same cast. That is legal because the two branches are separate blocks. `v` becomes `anyChecked`, `tsss` becomes `span` in both helpers, and `MenuItem_PiTime` becomes `start`. In the list builder I name the instances `account`, after their type. I considered a prefix or something like `acct`, but the builder already uses `acc` for the saved-order entries, and a near-duplicate would invite confusion.

Naming a local the same as its type needs a check. C# resolves `new account()` and `delegate(account ac)` as type lookups, and member access such as `account.playerName` falls under the rule that lets a simple name denoting a variable also match its type name. So the declarations should compile. Three `account` locals live in sibling scopes: inside the file loop, inside the `if (index >= 0)` block, and the later `foreach`. I still need to build to confirm the compiler reports no conflicting-meaning errors. This matters especially around the anonymous delegate in `FindIndex`, which sits in the enclosing loop body and names the type there. If the build objects, I fall back to a distinct name.

I leave the helpers themselves alone, even though `unixTime` and `time` are identical. Merging them or replacing them would be a behavioural refactor and goes beyond what is asked. Likewise, the rounding noted in the delay-loop comment, where the wait is actually between two and four seconds, stays as it is. Comments that mention the old names need a look, but the ones near these locals describe behaviour rather than variable names, so they should still hold.

Nothing outside these methods should change. All the renamed identifiers are locals, so no callers, designer code or other files depend on them. A project-wide search for the old names is still a cheap way to confirm nothing else refers to them.

For verification I want the build to succeed with no new warnings, then a manual check of the unchanged behaviour. Double-clicking an idle account shows "启动中" and launches it. Double-clicking a running one with a non-zero handle sends "switchView". Batch delete with nothing ticked shows the same warning. The account list keeps the saved order, with new entries unchecked at the end. The delay option still waits roughly three seconds.